The answer-layout table in a question's HTML is not found when the question is rendered here. The lookup builds its id from the layout enum's name, but the question editor names the table from the layout's resource key with underscores dropped, e.g. "CevapYerlesimSekilleriSutunlu2". The row search also gives up too early. Answer grids should be located and rebuilt reliably.

Today the table lookup compares each element's id with "CevapYerlesimSekilleri" plus cevapYerlesimSekli.ToString(). The comment I'm adding says the question editor (SoruGoster) names the table after the layout's resource key without its "_". So I will build the expected id the same way: ResourceManager.GetEnumDescription(typeof(CevapYerlesimSekilleri), cevapYerlesimSekli) with "_" replaced by "". Keeping the enum-name form is not worth it, because the enum name is not what the editor writes. Other viewers (SoruViewerWord, and the SB module, which also accepts the numeric form) need the same id fix so they stay consistent.

findRowNode has two faults. It casts every node to HtmlElement, so a text node fails the cast. It also returns whatever the first child's recursion yields, so the siblings are never tried when that is null. I will skip nodes that are not elements and return only a non-null result, moving on to the next sibling otherwise. Tests should cover a table whose id is the resource-key form, and a row reached after a leading text node or after a sibling with no row.